The enum that holds the orthogonal/perspective projection choice has a name that suggests an editing mode. That misleads anyone reading the options, viewport or menu code. It should carry a name that says it is a projection kind, with its values unchanged, so the code reads honestly.

The byte enum with Orthogonal and Perspective currently has a name about edit modes. Yet it is only used as a projection setting: GraphicOptions.ProjectionSetting, GetProjection, the Viewport's projectionMode, the ortho/panoramic menu handlers, and here in OptionsWindow, where the combo box index is cast through byte into it. Code that already juggles EditorMode (View vs Edit) gets confusing when the projection enum also says "edit mode". I'll rename the type to ProjectionKind and keep the same members in the same order. Then the index casts and the (int) casts in tests still line up with the combo box entries.

Since members and order stay the same, the saved Projection string and the load fallback to Orthogonal are unaffected. I still need to update every reference: options, the Viewport, MainForm, the SettingsTests, and any other files that use the old name. The existing settings test should keep proving that selecting Perspective in the combo box and applying stores Perspective in the view-mode options.